The controls settings (section 24) have no test coverage, unlike the other settings areas. Rebinding could silently break. The wanted behaviour: picking an action in the keyboard menu waits for the next key. If another action already used that key, that action is left unbound and shows as MISSING. Saved bindings, mouse sensitivity and invert-Y survive a restart, and restore defaults brings everything back. The gamepad menu should rebind the same way from the next button and keep it across a restart. With no pad connected, it should say no controller was detected for the player.

The settings tests stop at gameplay options, which end with a reset check. Nothing drives the keyboard or gamepad controls menus. The test host builds sliders and toggles as bare objects: a Slider with a WELVERENSlider on top, or a WELVERENToggle with an Animator and an OnOff text child. Neither object carries a Button. The controls menus are probably more particular than the other settings menus about what each control row holds, perhaps for selection or navigation. So I expect a fixture without a Button on these controls to fail or behave differently from the real prefab. I still need to confirm exactly what the menus look up. Adding a Button to both the slider and toggle builders is cheap, and it makes the fixtures closer to the real UI without touching game code.

For reading results, I want two small helpers in the test class. One reads the visible key label under an action's row, from the row's "Key" child text. The other asks the Rewired player's Default map for a controller which element is bound to a named action. Checking both matters: the label can look right while the actual map is wrong, and the reverse.

The keyboard test boots fresh and opens the keyboard controls menu. It checks that Jump starts on Space, then clicks Jump, steps once, and expects the Listening object to be active. It taps C and steps twice; then Jump should read C and Crouch, which held C, should read MISSING. It changes aim sensitivity to 2.5, flips invert_y, saves, goes back, and steps long enough for the menu to close. After the existing Restart helper, the keyboard map should bind Jump to C and have no Crouch entry at all, and the saved keyboard settings should hold 2.5 and invert-Y on. Restore defaults should then bring Jump back to Space in both the map and the label and Crouch back to C in the map, with sensitivity 1 and invert-Y off. That pins down the defaults as well as the round trip.

The gamepad case needs a joystick connected before boot, so the menu does not report a missing controller. Rebinding Jump from A to Y should leave Dance, which presumably held Y, showing MISSING. For the restart I do not use Restart. A restart drops the connected joystick, so I reset the engine loop, re-register the host scenes, reconnect a pad and boot by hand. Then Jump must be bound to Y on the new pad and the saved gamepad sensitivity must be 5. Restore defaults should put Jump back on A and sensitivity back to 3, which differs from the keyboard default of 1. Both values are worth asserting.

The last case boots without any pad. It checks that the gamepad menu reports NoController and that its notice text reads "no controller detected for player:" followed by a newline and the player's WELVEREN_Name. Using the name from member data, rather than a literal, keeps the test independent of whatever profile name the fresh save uses.

Step counts are the fragile edge. Listening should show after one step, and a key or button should be picked up within two. The ninety steps after Back only need to be enough for the close to finish, so a longer animation later would only need a larger number there.